On Mono, the main form's layout binding does not reliably attach to the controller's Layout object, so window layout settings are not bound correctly. This is especially true when the form opens while a scale is already current. The main form should open and bind its layout correctly on Mono in that situation.

In the constructor, the main form sets bindingSourceApp.DataSource to AppController. Only afterwards does it set bindingSourceLayout.DataMember to Layout. That ordering assumes bindingSourceLayout is chained to the app binding source and will follow it once the parent has data. The existing comment already works around one Mono quirk, where a DataMember the parent could not resolve before having data is dropped. But Mono's BindingSource apparently does not follow a parent BindingSource's DataMember at all. So the layout source probably never resolves to the controller's Layout.

Rather than keep reordering around the parent chain, I'll take bindingSourceLayout off the parent entirely. Right after InitializeComponent I clear its DataSource. Then I set DataMember to Layout and DataSource to the controller itself. I'll also drop the late DataMember assignment. Tests should pin down that the form opens in the controller's language with a scale current. The scale should be an offline controller, and the test resets CurrentScale afterwards.